The event screen can crash when neither load path sets the event info: the code that reads longitude, latitude and address uses it with no null check. Branding also breaks when the event has no custom theme. The screen should skip these steps and not crash.

Inside the UI-thread callback, once the background images are made visible, the code reads _currentEventInfo.Longitude, Latitude and Address with no null check. The existing comment says this depends on one of the two load paths having set the event info. When neither does, this is a null dereference inside the callback. The branding block further down does check _currentEventInfo for null. It then goes into CustomBrandingTheme, and the comment there warns that Color.ParseColor throws on a null or malformed colour string. An exception raised in that callback sits outside the normal error handling, so a missing theme is just as bad.

I'll return early when _currentEventInfo is null. The comment there says this block needs the event info, so wrapping each use separately would only add noise. I'll also extend the branding condition to require CustomBrandingTheme to be non-null. Malformed colour values inside a theme that does exist are still not covered, and I want to look at that separately. Tests should cover two cases: no event info loaded, and event info loaded with a null theme. In both, the callback should finish without throwing.